When a CREATE or ALTER SECURITY POLICY statement is formatted, its ADD, ALTER and DROP predicate actions are not laid out properly. Each action should start on its own line at its keyword, lined up under the statement's first token. The predicate function call should be formatted, and ON should have a space on each side. Today these statements come out hard to read.

Right now the rule provider handles SecurityPolicyOption by finding the enclosing SecurityPolicyStatement on the fragment stack, but it does nothing for SecurityPredicateAction. The parser starts an action at its function call, or at the target for a DROP. So even when the fix-up moves the start back to the ADD, ALTER or DROP keyword, nothing breaks or aligns there. I'll add a ProvideFor(SecurityPredicateAction) that follows the option handler. It uses FirstOfTypeOrThrow to get the parent statement and takes that statement's "Clause" breaker. It breaks on the action's first non-comment token, which after the fix-up is the keyword, and aligns the action to the statement's first token through _clauseAlignmentRuleProvider. I'm reusing the existing Clause breaker instead of adding a new rule so actions line up the same way options do.

The walk doesn't descend into the action's children, so the function call has to be handled here, through _fragmentRuleProvider and a FunctionCallRuleProvider. A DROP has no FunctionCall, so I guard for null. The ON token is the first non-comment token before TargetObjectName, checked with IfOfType(On). I set BeforeAndAfter(true) on it so a space follows the call's closing parenthesis. Tests should cover ADD, ALTER and DROP actions, several actions in one statement, comments before the keyword, and the spacing around ON after the parenthesis.